The interop structs for Winamp's preferences page and conversion priority don't match the native C layouts. The prefs struct lacks the dialog procedure field, so the fields after it sit at the wrong offsets. Pointer fields also carry marshalling attributes that don't fit them, which can break marshalling. These structs need to line up with the SDK headers so plugins can pass them to Winamp.

The preferences struct has hInst, dlgID, name, where, _id and next, in that order. It also has an UnmanagedFunctionPointer delegate declared right below, but no field uses it. The native struct has a dialog procedure pointer between dlgID and name. Without it, name, where, _id and next all sit one pointer too early, and Winamp would read garbage. I'll add a field of the existing proc delegate type in that position, so the marshaller emits a function pointer there. The caller will then have to keep that delegate alive for as long as Winamp holds the struct. I'm also dropping LPStruct from next. It's an IntPtr, and as far as I know that attribute isn't valid on an IntPtr field anyway.

In convertSetPriority, cfs is an embedded convertFileStruct marked LPStruct. I believe LPStruct isn't supported on struct fields. The native side wants a pointer there, so I'll make it an IntPtr that callers fill with a pinned or allocated convertFileStruct. A test should check Marshal.OffsetOf for name, where, _id and next, and Marshal.SizeOf for both structs, against the C header values on 32-bit and 64-bit. I should also check any call sites that set cfs directly.